The operand-type enumeration that the monitoring and communication code switches on uses bare single letters for the relay, register, timer and counter members. These are input, output, link, internal relay, shift register, timer, counter and data register. Code that reads `case EnumOperandTypes.M` gives no hint which device is meant, and letters like L and O are easy to mix up. I want those members to carry descriptive names everywhere they are used. The operand characters sent to the PLC, the dialog choices and the backup handling must behave exactly as they do today.

This file has two switch statements on `monitorOperand.OperandType`. Each turns the operand type into a single internal character for the PLC protocol. X gives ',' when `isDeviceNumberHex` is set and 'X' otherwise. Y gives '-' or 'Y'. L gives 'L', O gives 'O', M gives the lowercase 'l', and R gives 'R'. T and C check `OperandString[1] == 'C'` and pick 't' or 'c'. The two blocks differ in one place. In the first, the timer's fallback is `OperandString[0]`; in the second, it is a literal 'T'. Nothing about these mappings is wrong, but the case labels are one-letter enum members, and with no context a reader cannot tell M (internal relay) from R (shift register) without knowing PLC conventions.

The fix is to rename the enum members themselves: X to InputRelay, Y to OutputRelay, L to LinkRegister, M to InternalRelay, R to ShiftRegister, T to Timer, C to Counter, and D to DataRegister. Every reference then moves over. I could add aliases or constants beside the old names, but the enum would end up with two names for each value and callers would keep using the short ones. A straight rename lets the compiler find every use site. In this file, only the case labels change. Each branch keeps the same assigned character and the same hex check, and both timer fallbacks stay as they are. O is not part of this set and stays O for now.

The compiler will flag anything I miss, so the risky parts are the ones it cannot check. I still need to confirm that the enum's underlying numeric values do not shift, in case operand types are saved in project files or passed across a boundary as integers. I also need to look for any place that turns an operand type into a string or parses one by name. Those places would quietly change behaviour after a rename, so they need a look before I rely on it.

Several other places need the same edit:
- the other communication class that maps operand types to lowercase characters such as 'x', 'y', 'm', 'r' and 'o';
- the monitor dialog, including its default `operandType` and `prevOperandType` fields and its switches that fill `cmbMonitorDataType`;
- the backup dialog's `GetDevice` calls;
- the function-area conversion that passes M, R, D and C to `ConvertKeepClearAddress`.

Any further references elsewhere in the project also have to move.

A test should fix the output character for each operand type in both switch blocks. For InputRelay and OutputRelay it should cover both `isDeviceNumberHex` states. For Timer and Counter it should cover the case where the second character of `OperandString` is 'C' and the case where it is not. That way the rename is shown to leave the protocol bytes unchanged.